When an old Seeding record is converted and its transplanted value is the bool false, the new Seeding is still marked as transplanted. A false flag should mean not transplanted, so converted data stops reporting seedings as transplanted when they were not.

ConvertTransplanted maps the old object onto Seeding.Transplanted. A null becomes null, and any other non-bool value becomes a SeedingTransplanted whose TransplantedFromRef is the value's ToString(). Any bool, though, becomes an empty SeedingTransplanted, so false and true give the same result. The summary comment even says false still counts as transplanted. That is the bug: it treats "the value is a bool" as "it is transplanted" and ignores what the bool actually says.

The fix stays inside the existing `is bool` branch. I check the bool's value there: true gives an empty SeedingTransplanted and false gives null, which is the same as a missing value. I leave the null case and the string-reference case alone, and I rewrite the summary comment to describe the new rule. Tests should cover four inputs: null and false each give null, true gives a SeedingTransplanted with no TransplantedFromRef, and a string gives the reference set to that string.